The snippets explorer misbehaves in two ways. When it loads, the bank list does not select the active bank, because the value it hands over for selection is a full ".bank" file path rather than a bank name. And a snippet created with the add button is saved to the bank but does not show up in the tree until the explorer is reloaded. The explorer should select the active bank by name on load, and a newly added snippet should appear straight away, so users can see and use what they just created. The add, edit and remove actions should also be reachable from tests.

In RefreshTree the bank comes from InitialActiveBank, or DefaultBank when that is empty. The comment beside the storage setup says InitialActiveBank already returns the full ".bank" file path. The same value is assigned to InitialBank, which RefreshBanks reads back as the bank to select. A path will not match a bank name, so the selection probably fails. The storage has to keep the path, so I am leaving that alone. InitialBank should get CurrentBankName instead, and the comment above it should say it carries the name. I still need to confirm that CurrentBankName already has the right value at this point in RefreshTree.

The add handler saves the snippet through storage.SaveObject. It then calls treeSnippets.UpdateObjectPath with the snippet's name. A snippet that was just created has no node in the tree yet, so updating its path most likely does nothing, and the snippet only appears on the next refresh. The fix is to actually add a node for it. RefreshTree and the edit handler still go through treeSnippets.AddObject. I want one way of creating nodes everywhere, so all three places will add a snippet node, built from the snippet and its name, to treeSnippets.DataSource. That node type keeps a reference to the snippet, so the tree can map a node back to its snippet.

The edit handler removes the snippet with treeSnippets.RemoveObject before it re-adds it. Both the edit and remove handlers read treeSnippets.FocusedObject as a SortableSnippet. I need to check that RemoveObject still finds nodes that were added through DataSource. I also need to check that FocusedObject still returns the snippet rather than the node wrapping it. If either fails, edit leaves a duplicate behind, or edit and remove quietly do nothing. The add handler already returns early when storage is null, before any bank is loaded, and that stays.

I am making mnuSnippetAdd_ItemClick, mnuSnippetEdit_ItemClick and mnuSnippetRemove_ItemClick internal so tests can call them without going through the ribbon. Tests should cover four things. After loading, the selected bank should match the active bank's name, not its file path. After adding a snippet, exactly one node for it should exist without a refresh. Editing a snippet's name should leave a single node under the new name. Removing a snippet should take its node out of the tree.